The constant holding the Japanese confirmation text for moving an onaha from the planter to the depot has a typo in its name: "TP" where "TO" is meant. It breaks the naming pattern of its sibling constants and is hard to find. Please give it the correctly spelled name.

In LanguageJP the depot-related constants follow a pattern. NAME_DEPOTTOPLANTER and NAME_DEPOTTOPLANTER_DESC spell out "TO" in full. The planter-to-depot description is named NAME_PLANTERMOVETPDEPOT_DESC, which is clearly a slip for "TO". Anyone searching for "MOVETODEPOT" will miss it. I want to rename it to NAME_PLANTERMOVETODEPOT_DESC and leave the string value alone. That includes the color tag, which the summary comment notes only renders when rich text is on.

I could keep the old name as a second constant that points to the new one. But a const in a language table doesn't need a compatibility alias, and keeping both would continue the inconsistency. Because it is a compile-time const, every reference to the old name has to be updated in the same pass, or the build breaks. I also need to check the other language classes. If they have a matching constant with the same typo, the lookup code probably expects the names to agree, so those should be renamed too. A build that succeeds after the rename is the main check that every usage was updated.